Right now there's no way to ask the string catalogue which languages it holds texts for. We want to offer a language choice that lists only the cultures the catalogue actually covers, so users never pick a language that has no translations.

The abstract ResourceManager only answers GetString for a key and culture, either the current culture or a given one. Nothing in it says which cultures have texts. The catalogue behind it knows this, but only inside itself. The SQLite-backed DbResourceManager, for example, groups its rows by LCID into a private dictionary. Callers building a language picker have no way to get at that. I'll add a protected abstract ListCultures that each catalogue implements from its own storage, and a public static GetCultures(ResourceManager rm) that calls it. That matches the static Singleton style the class already uses.

Because ListCultures is abstract, every existing subclass has to implement it. DbResourceManager does this by mapping each LCID key to CultureInfo.GetCultureInfo. Any other subclasses probably need a look. Neutral cultures such as en appear only if they have their own rows. Fallback through Parent in GetString does not add them to the list. A test should pin that a catalogue with rows for two LCIDs returns exactly those two cultures, and an empty catalogue returns none.